The group-motion routine that levitates four xbot groups and then runs the four movers around in circles uses loop counters named `ttemp` and `tempII`. The names say nothing about what the loops do, and the comment on the closing brace of the first-round block repeats the unclear name. This makes the circling logic hard to read and easy to get wrong when someone changes how many rounds run or which round is special. Rename the counters and update that comment so each name says what it counts. Behaviour must stay exactly the same.

There are two loops in this block. The first runs from 0 to 3 and issues GRP_LEVITATE on each entry of `groupNum`, so its counter `ttemp` is really an index into the four groups. The second runs `tempII` from 0 up to `N_row`, which is 5. That counts how many times the four movers go around the circle, as the trailing comment "4 mover circles X N_row times" says. Inside it, `tempII == 0` guards the one-time setup: WaitUntilNew on displacement percentage followed by incremental LinearMotionSI moves for the xbots. `tempII < (N_row - 1)` decides whether a mover gets its absolute reposition after running GeneralMacro. Neither name tells the reader any of this.

I'll use `groupIndex` for the first counter and `circleRound` for the second. I'll also change the brace comment `//if tempII==0` to match, so it doesn't go stale. I could fold the levitate loop into the four GRP_ADD_XBOT calls above it, or turn the round loop into a helper. Either would change structure in code that drives real hardware, and this task is about readability only. Renaming is the smallest change that fixes it. I'm leaving `N_row`, `rowNum` and the inner `i` alone. `i` already reads fine as the mover index. I haven't checked how `rowNum` relates to `N_row`, so that needs a look before anyone touches it.

First I need to check that neither new name already exists in the enclosing method. A clash would either fail to compile or, worse, silently shadow a field of the same name. I also need every use of `tempII` inside the round loop renamed, not just the two I know about. That means the `== 0` guard and the `< (N_row - 1)` check both use the new name, and I should search the whole loop body for any other reference. Missing one would fail to compile, so the compiler will catch it. Both counters are local to their `for` statements, so nothing outside the method depends on them.

No test can tell this apart from the current code, because the behaviour is identical. What I should confirm is unchanged: the same command sequence goes to `_mainCommander`. That is four levitate calls in group order, then `N_row` rounds. The wait-and-offset setup runs only in the first round, and the absolute repositioning is skipped in the last round. A build plus a run on the simulator or a recorded command trace would show that.